In the moving-dreads menu script, the fields that hold the wrap-around index for the type and color menus are named TotalNumberOfTypes and TotalNumberOfColors. Their value is the last valid index, not a total, and the doc comments have to explain the mismatch. Rename them so the names say what the values mean and nobody "fixes" them to the array length.

Right now, when the user presses MenuLeft with typeIndex or colorIndex at 0, the index wraps back to TotalNumberOfTypes or TotalNumberOfColors. Both are 2. The doc comments say each must equal the array's Length - 1, and the three-entry type and color HUD arrays next to them fit that. So the value is correct and only the name misleads. Someone reading "TotalNumberOf" could reasonably set it to 3, and then wrapping from 0 would land one index past the end. I'm renaming the fields to lastTypeIndex and lastColorIndex and updating the two MenuLeft wrap assignments. The values stay at 2, and there is no behavior change.

I considered deriving the value from the array length so it can't drift out of sync. I'm keeping this change a pure rename and leaving that for separately. The existing comments already state the Length - 1 rule, and they read more naturally with the new names. Both fields are private, so any other reads should be in this file, but I'll search for remaining references to the old names. A test should check that MenuLeft from index 0 lands on 2 for both type and color, the same as before.